Subject values in a distinguished name that are quoted and contain escaped double quotes come out wrong. The parser keeps only the text before the first inner quote, and the other lookup drops doubled quotes entirely. A name like "Foo ""Bar"" Inc" should read back as Foo "Bar" Inc in both places, so certificate subjects round-trip faithfully.

Both places use the same regex. Its first alternative, `[^"']+`, is tried before the quoted-body alternative. For a quoted value, the match at the position just after the opening quote therefore stops at the next quote character. `"Foo ""Bar"" Inc"` yields only `Foo `, and a quoted `O'Brien` yields only `O`. The lookup near line 169 then does `Replace("\"\"", "")`, so doubled quotes vanish instead of becoming one quote. Its comment admits this.

I will swap the alternatives so that `(?<="|')(.)*(?="|')` is tried first. Its greedy `.*` backtracks only to the last quote, so the body between the outer quotes stays whole, inner quotes included. An unquoted value has no quote before any position, so it still falls through to `[^"']+` and is taken whole. Empty matches are still skipped by the existing `NextMatch` loop, and `""` alone is still excluded by the guards. In the second place I will unescape `""` to `"`, which the new comment describes as matching FillFormFromDN. I still need to check how the first function handles unescaping after the match. Tests should cover a quoted value with `""`, a quoted value with an apostrophe, a plain unquoted value, and the empty `""` value.